Reading the temperature in demo mode, or when no sensor answers, crashes the GUI with an index-out-of-range error. The read should fail quietly and leave the temperature box showing its current value, so the tool stays usable without hardware.

The temperature read asks Comm_ReadBytesAndLog for registers 0x00 and 0x01 at address 0x90. It then indexes lRegValues[0] and lRegValues[1] directly. It treats the high byte as a signed whole-degree value and adds the low byte divided by 256. When the read comes back short, as it probably does in demo mode or when nothing acknowledges, that indexing throws. The existing comment even concedes that the indexing assumes both bytes arrive.

The smallest fix is a count check right after the read: if fewer than two values come back, return without touching textBoxTemp. I prefer this to catching the exception, since a short read is an expected outcome and not an error. I also prefer it to writing a placeholder into the box, because the wanted behavior is that the box keeps what it showed. The check only guards against too few values, not against their order, so the order assumption still stands. A test should feed an empty result and a single-byte result and confirm the text is unchanged and nothing throws. It should also confirm that 0x19/0x80 still shows 25.5°C and 0xFF/0x00 shows -1°C.